The data logger code has accumulated small bits of clutter, such as temporaries that are assigned once and then immediately passed or returned, and redundant casts. These make the CSV import and related paths harder to read. The code should be tidied so behaviour stays identical but the intent reads directly.

In the CSV import path, a time-axis descriptor, xVariableDescriptor, is built with TargetSymbolName set to the time-axis resource name and BaseType set to FLOAT64. It is then copied into a local of type IExtendedVariableDescriptor named xResult, and that local is passed to MeasurementRaster.Initialize. The extra variable adds nothing, because the descriptor itself can be passed straight to Initialize. I am assuming the descriptor's type converts implicitly to IExtendedVariableDescriptor, since the assignment to xResult already compiled without a cast. Overload resolution still needs a look: if Initialize has another overload that takes the concrete descriptor type, dropping the interface-typed local could route the call to it.

The two comments stay. One says Initialize creates a new TimeAxisValueStore, and the other explains why RingBufferMode is turned off afterwards. The same tidy-up runs through the sibling files. Single-use return temporaries are inlined, IRingBuffer casts go where the member is already reachable without them, a ternary that yields true : false becomes a plain comparison, and the literal 127 becomes sbyte.MaxValue. A test should confirm that an imported CSV still has a FLOAT64 time axis and keeps every time point, with ring-buffer mode off.